Screenshots and video frames come out at about a quarter of the width and height they should have. The F12 rotation also runs far fewer steps than its rotation time implies. The sizes should be rounded down to an even number, not shrunk.

In the screenshot code, the scaled size is computed as `CInt(dFactor * iWidth) \ 2 * 2`, and the same for iHeight. In VB.NET, `*` binds tighter than the integer division `\`, so this parses as `x \ 4`, not `(x \ 2) * 2`. The comment says the intent is a whole value. Instead the bitmap handed to `Size` is roughly quartered.

The rotation setup in Form1 has the same expression. For 5 s it gives 125 \ 4 = 31 steps instead of 124. I'll add explicit parentheses in both places rather than rewriting the rounding another way, since that keeps the intent readable and exact. Odd products still round down to the even value below, and `CInt` still rounds before the division. A very short rotation time can still reach 0 steps, which the existing minimum-of-one-step handling covers.

Tests should pin two things. With plfall_iRotationTime = 5, view_lRotationAngles should hold 248 entries. At factor 1, CaptureScreen(1) should return the full area inside the 100-pixel borders, widened to whole 16 pixels. The screenshot test needs a Try/Finally so the form always closes.